Programs using the text LCD class cannot subscribe to its OnAttach, OnDetach, OnError, OnServerConnect or OnServerDisconnect events. They are left polling for attachment and connection state. These five events should be public on the class, as on the other device classes.

Right now the text LCD class declares its IJalvavan members, such as WaitForAttachment and EnableVerboseErrors, as extern explicit implementations, but it declares no events. The event interface for this device and its event provider are now in place. The provider's add_/remove_ pairs advise one sink helper per handler on the COM connection point. However, nothing on the class itself surfaces those events. I'll declare the five events as public virtual extern, so the runtime routes add and remove through the provider. I won't give them managed backing fields, because those would never be hooked to the connection point and no handler would ever fire.

This matches what I'm doing for the LED, Manager, InterfaceKit, Stepper and other classes. The text LCD gets only the five common events and no device-specific change events. I still need to check that the class declaration lists the event interface and a source-interface attribute, so the extern events bind. A test should subscribe and unsubscribe OnAttach, and confirm the handler runs on attach and stops after removal. It should also confirm that disposing the provider unadvises any sinks still registered.